The variable and token-type editors in the Petri net property grid open modal dialogs that are never disposed, so each edit leaks a form and its handles. Worse, the grid editors for Variables and token types return null when they finish, including when the context is unusable, so the grid is handed null in place of the property value. Editing should leave the property holding the same value it had (the same Variables list, since changes happen in place), and every dialog opened along the way should be released once it closes.

In the variables list form, the edit handler builds a FormVariableEditor, shows it, applies the result as a remove then add on netData, and rebuilds the list with FillListBox. The add handler shows a fresh editor and appends one VariableDescriptor. Neither ever disposes the editor. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handles stay alive until the finalizer runs.

In this file I wrap both editors in using blocks. That form also covers the early return in the edit handler when the dialog is cancelled. Explicit Dispose calls would have to be placed before every return, and one would be easy to miss. I keep the reads of fvc.Variable and the FillListBox call inside the block, so nothing touches the form after it is disposed. The remove-then-add order and the single-item append stay as they are. The token-type form gets matching Dispose calls after its editors close. Deleting a single type now refills the lists, because complex types built from that type are removed along with it. The two UITypeEditors return value rather than null, both on the normal path and when the context cast fails, and they dispose the form they open.

A test should check that editing "Variables" through the host returns the same instance as net.Variables. It should also check that the coloured-tokens editor, when it has several places as its context, hands back the incoming string unchanged.